Mouse-button triggers on SongSeedUniversalTrigger respond to the wrong button. A seed set to left click fires on the right button instead, and that mismatch carries through the other choices. A seed should fire only on the mouse button it is set to.

Right now both the InputGetMouseButtonDown and InputGetMouseButtonUp branches pass Convert.ToInt32(mouseButton) directly to Unity's Input calls. The old comment assumes the enum's values match Unity's button indices: 0 is left, 1 is right, 2 is middle. The MouseButton enum actually begins with a None entry at 0. That shifts every real button up by one, so LeftClick becomes 1 and Unity treats it as the right button. The clean fix is to subtract one at both call sites and rewrite the comment to state the None = 0 offset.

I could renumber the enum instead, but that would probably disturb values already serialized in scenes and would drop None as the default. I still need to check what None itself does: with the offset it maps to -1, which Unity probably rejects or treats as no button.

The test should seed a LeftClick trigger, press Mouse1 and confirm silence, then press Mouse0 and confirm the loop begins.